The cloud sync test says it builds a cash bill the way the billing screen does, but it no longer matches what that screen sends. Sales now carry a narration and a per-line unit price. The test bill should match, so sync is tested on a realistic bill.

Today the test posts a sale with empty walk-in fields, one line of two soaps in PCS, and an 80 cash tender. It sets no narration and no unit price on the line. The request shapes probably gained both: a narration on the sale, and a price on each line that the billing screen fills with what it actually charges. If narration is a required member of the request, the test stops compiling until it is set. I set it to an empty string, as a plain cash bill with no note would carry. The new shell test helper does the same.

Unit price may be optional, since the report test helper leaves it out. Still, the comment promises to copy BillingViewModel.BuildRequest, so I pass it. At 40 a piece, two soaps come to the 80 tendered. That keeps tender and total equal, so the bill is not refused as short or left with change. I should check that 40 is also the soap's catalog price in this test's setup, so the given price does not silently override it. The test still checks what it did before: after RunOnceAsync, the bill reaches the cloud.